The comments in the worker receipt printing code, and in other places across the codebase, still carry internal review or spec tags. In this file these are "C3" and "M3". Elsewhere they are things like "L10", "G4", "FR-DOS-1", "NORM §18.x" and "§ D.5". Anyone reading the code now finds references that point nowhere they can follow. The comments should explain the rule in plain words and carry none of these codes. The printed output must stay exactly as it is. Only the explanatory comments should change, so the code reads on its own to future maintainers.

WorkerPrint builds the HTML for worker documents. Three comments in it explain real rules but carry bare tags. The first is "C3 :" before the note that a cancelled settlement must say so on each of its documents. The second is "(M3)" after the remark that the payment mode row is silent when the amount is zero. The third is "M3 :" before the explanation that a neutralised settlement comes out at 0 DA, so "Payé …" would be false. The sentences after each tag already carry the full meaning. The tag adds nothing a reader can act on and only hints at a tracker or review list that has no place in the source.

I am going to drop the tags and keep every sentence as it is. I am not going to rewrite or expand the explanations. They already say what they need to, in the same French as the rest of the file's comments, and changing their wording would make the cleanup harder to review. Where a tag sits at the start of a sentence, the sentence has to begin with a capital letter once the tag goes. So "C3 : un règlement annulé" becomes "Un règlement annulé", and the same applies to "un règlement neutralisé". Where the tag is a trailing parenthetical, I simply remove the parenthesis and keep the full stop.

The executable code does not change at all. The checks on b.Kind == "Settlement" with a non-empty r.Related stay the same. So do b.AmountMinor != 0 in the reversal block and b.AmountMinor > 0 for the payment-mode row. The strings passed to L() also stay, along with the data-cancelled attribute. The same cleanup is happening in other files, such as BuiltinBackup, StyledBuilders, Program and CabinetRegistry. I should grep this file for any other leftover tag patterns like "M3", "C3", "§" or "FR-" so it is clean in one pass, and keep any spec references that do not fit a tag pattern for a separate check.

There is no behaviour to test. The existing print tests, if any, should pass untouched. They probably check that a cancelled settlement shows the data-cancelled paragraph and that no payment-mode line appears at 0 DA. A build and a run of those tests is enough to confirm nothing but comments moved.